The purchase, debit-note and credit-note vouchers we send to Tally post their lines on the wrong sides, or pair the deemed-positive flag with an amount of the wrong sign. A purchase debits the vendor and credits purchases. The debit note's round-off loses its sign. Tally expects a debit to be deemed positive with a negative amount, and a credit the opposite. Separately, a party, ledger, reference or item name containing a quote or backslash breaks the request. I want every voucher to balance, follow that sign rule, and carry such names through unchanged.

Today the purchase builder negates the party amount, so the vendor line goes out as deemed positive with a negative amount, which is a debit. The purchase ledger and IGST go out as not deemed positive with positive amounts, which are credits. That is the purchase booked backwards. The round-off takes its flag from its own sign but writes the raw amount, so a negative round-off comes out as "No" with -0.4. That is a flag and an amount that disagree. The debit note is worse: the vendor is "No" with a negative amount, the purchase and CGST are "Yes" with positive ones, and the round-off is written as an unsigned 0.4. The credit note's amounts are only checked by ledger name in the tests, so the tests never check its sides.

The root cause is that the builders treat the flag and the sign as two separate choices, while Tally reads them as one. The amounts in the old purchase voucher still sum to zero. Tally accepts the voucher and books it on the wrong sides. So the fix in the builders is to settle one rule and apply it everywhere. A purchase credits the vendor with the positive party amount and debits the purchase, tax and item lines with negated amounts. The round-off is written negated, like the purchase line, with its flag following suit. The debit note and credit note are the mirror images of the purchase and the sale.

On the test side, I don't want each test to re-derive the rule by hand. The test file already has an Entries helper that every voucher test goes through, so I will make it assert two things before returning the lines. The amounts must sum to zero, within a small tolerance because they are parsed as doubles. Each line's flag must agree with its sign: "Yes" must not be positive and "No" must not be negative. I will pass the ledger name as the failure message so that a bad line is easy to spot. Every existing test that calls Entries then checks the rule for free, and the expected tuples become the exact new sides.

Several edge cases need to be pinned down. A negative round-off on a purchase must end up as "No" with a positive amount, and on the debit note as "Yes" with a negative one. The inventory lines must follow the same rule as the ledger lines. The purchase item is "Yes" with -1000, the debit-note item is "No", and the credit-note item carries -1500. The purchase item without a rate must still be dropped. With IGST, the credit note must still leave out CGST and SGST.

For the names, the builders write JSON with single quotes and then turn them into double quotes, so raw interpolation breaks on a double quote or a backslash. Escaping each quoted value with HttpUtility.JavaScriptStringEncode handles both. It also turns an apostrophe into \u0027, so the quote swap leaves it alone. The class summary and the per-builder comments must be rewritten to state the sign rule and the escaping. I still need to look over the sale builder and make sure it follows the same rule.

The new test passes a name containing an apostrophe, double quotes, a hash and a backslash through all four builders. The name is used as the party, the ledgers, the reference and the item. For each voucher it checks that the party ledger name, the reference, the first two entry names and the stock item name come back exactly as given. Since it goes through Entries, it also checks that the sale and sale-return vouchers balance and have consistent signs.